In the advanced data filter grid, the And/Or column and the Is column should offer only their real choices: "And" and "Or" for the operator, and "Is" and "Is Not" for the Is type. Today the operator values are spelled in upper case (AND), and the Is type carries extra members such as Value, DisplayOnly and None that are not meaningful choices. Those extras probably also reach the dropdown. Filter and validation files saved earlier must still load correctly after the cleanup.

This code builds a validation from a data filter and a data filter from a validation. When the source is null, it fills in defaults, which today are OperatorType.AND and FilterIsType.Value. I am reducing FilterIsType to Is and IsNot and renaming the OperatorType members to And and Or, so the grid's combo columns list only those members. That means every place that names the old members has to move with them. Here the null defaults become OperatorType.And and FilterIsType.Is. I pick Is because it is the plain positive match, and keeping Value under another name would put the odd choice back in the list. The XML readers in the HL7 and business-object classes have the same defaults, DisplayOnly, None or Value, and they change to Is as well.

The risk is in saved files. Existing XML stores the operator as "AND" or "OR", and a case-sensitive parse into And would quietly fall back to the default, turning every Or into And. So each operator read has to go through a case-insensitive EnumUtil.TryParseIgnoreCase. Stored Is-type values such as "Value" or "DisplayOnly" will drop to the Is default. That is probably acceptable, but whether any saved configuration relied on them still needs a look. A test should pin down the grid's OperatorType and IsType column data sources as exactly And:And, Or:Or and Is:Is, Is Not:IsNot.